The deposit/withdrawal flow repeats the same literals in many places: form field names, request ids, endpoint addresses, the 601 and 602 error codes with their full Japanese messages, the "エラー" title check, and the ×100 factor for purchase limits. Other betting flows (authentication, balance inquiry, deposit) repeat overlapping literals too. Changing one value means finding every copy, and a missed copy would quietly send a different parameter or show a mismatched code and message. I want each of these values defined in exactly one shared place. Requests sent, screens shown and codes returned must stay exactly as they are today.

This class does two HTTP steps before a deposit or withdrawal. The first posts subscriber fields (reqid, inetid, uh, u, nm, mzj, fidf) to the screen-frame endpoint and expects OK. The second posts inetid, uh, u, nbc, i, nbf, mpnf and local to a menu address built with string.Format from bankCode, and expects Found. It then follows the redirect, waits in a browser until loading finishes, checks whether the document title contains "エラー", and reads the "m" query parameter. Every unexpected status and every caught exception shows ErrorScreen with result code 601 and the message "即PAT入出金処理に失敗しました。通信エラーが発生しました。(601)". An error page gives 602. showBalanceTransition takes ten characters from position 5 of each balance string and multiplies by 100.

The trouble is that all of these values are inline literals. The 601 message and code appear in several branches. Each copy holds the number twice, once in resultCode and once inside the message text. Field names such as inetid, uh and u, and the error-title word, also appear in the authentication, balance and deposit classes. Nothing ties those copies together.

I'll move every value into the shared Const class that the sibling classes are adopting at the same time. This file will then read PARAM_* names for the form fields, REQID_SCREEN_FRAME, SCREEN_FRAME_URL, DEPOSIT_WITHDRAW_MENU_URL and LOCAL. Errors will use DEPOSIT_WITHDRAW_CONNECTION_ERROR with its _MSG pair and DEPOSIT_WITHDRAW_MENUSCREEN_TRANSITION_ERROR with its own. The title check uses ORDER_SCREEN_TITLE_ERROR_WORD, and the multiplier is PURCHASE_UNIT. I considered a private helper that builds the 601 error inside this class. That would shrink only this file's repetition, and the field names and title word would still be duplicated across classes. One shared definition fixes both problems.

The constants must reproduce today's values exactly. DEPOSIT_WITHDRAW_MENU_URL has to keep the {0} placeholder, because string.Format still inserts bankCode. PURCHASE_UNIT must be 100 and must be a type that multiplies cleanly into a long. Each message constant must still embed the same number as its code: 601 for the connection error and 602 for the transition error. PARAM_M is shared with the deposit class, which posts "m" back. If it changed, the value read here would no longer match the field sent there. ORDER_SCREEN_TITLE_ERROR_WORD likewise serves both the menu check here and the deposit screen check, so it must stay "エラー".

A few literals stay in place on purpose. The "1" for fidf, the Substring positions 5 and 10, the number format string and the "Set-Cookie" header name all remain inline. I'm limiting this pass to values that are repeated or shared. The Const class needs every referenced name defined before this compiles. I should still check that names like PARAM_NBC and PARAM_MPNF don't collide with anything already there, and that the other flows reference consistent entries.

A test should pin down behaviour that must not move. The screen-frame request should carry reqid 1002 and fidf 1. The menu request should carry local 3 and go to the bank-specific address. A non-OK first response and a non-Found second response should each return 601 with the unchanged message text. An error-titled page should return 602. showBalanceTransition should still report amounts scaled by 100, and should still take the no-change message path when before equals after.